The fixed "box with both diagonals" preset still derives from the old preset base class and uses its path builder, segment-group type and guide setup. The other preset shapes are moving onto the common shape base and drawing helpers, so this one is left on a separate API. It should work on the same base as its siblings and produce exactly the same output as now. That output is an unfilled pair of diagonal strokes plus a filled, closed square, all in a fixed 127000 by 127000 space, with no adjust handles.

Today `FixedTwoPathMirrorShape` extends `PresetShapeBase`, stores its shape in `TargetShape`, and draws in `BuildGeometry`. That method calls `ComputeGuides`, builds figures through `PathBuilder`, and wraps each `PathGeometry` in a `PathSegmentGroup`. The result has two groups. The first is constructed with `true` and `SegmentKind.None` and holds two separate strokes, (0,0)→(127000,127000) and (0,127000)→(127000,0). The second is constructed with `false` and `SegmentKind.Norm` and holds a closed square through the four corners. The array goes to `GetGeometry().SetPaths`. The constructor also clears the adjust handles, because the shape has no adjust values.

The sibling `FixedTwoPathShape` and `FrameShapeGeometry` are being moved onto `ShapeObject`. That base keeps the shape in `m_shShape`, overrides `CreateGraphicsPaths`, sets up guides with `CreateBaseVariables`, and draws with `DrawHelper` (`PathBegin`, `MoveTo`, `LnTo`, `Close`). Groups become `ShapePath`, and `PathManager` replaces `GetGeometries()`. If this class stays on the old base, it probably stops building, or at least splits preset rendering across two APIs. So it has to come along in the same step.

I am doing a straight translation rather than reworking the drawing. The geometry is fixed and has no guides, so there is nothing to recompute. The point is to keep the output identical. I map each call one for one: `PathSegmentGroup(true, SegmentKind.None)` becomes `ShapePath(true, PathSegmentKind.None)`, and `(false, SegmentKind.Norm)` becomes `(false, PathSegmentKind.Normal)`. `LineTo` becomes `LnTo`, and `CreateFigure` becomes `PathBegin`. I could fold both groups into one, but that would put fill on the diagonals. The split exists exactly so the diagonals stay unfilled lines while the box carries the fill. I keep the existing `using System.Windows.Media` and `NorvoZo.Drawing`, and bring in `NorvoZo.WPF.Drawing` and `ShapeGeometry` for the new types.

There is one subtlety to preserve. The second `MoveTo` in the first group passes `geometry` and an `out figure`. It probably commits the current figure into the geometry and starts a fresh one, which is what makes the two diagonals separate strokes rather than one connected zig-zag. The new `DrawHelper.MoveTo` has the same signature, and I rely on it behaving the same way; it is worth a look. The final `geometry.Figures.Add(figure)` still adds only the last figure. The box group is closed with `Close`, so its fourth edge back to the origin is implicit, and that must stay true.

A test should build this shape and check the following. `SetPaths` receives exactly two groups. The first group is the unfilled stroke group and holds the two diagonals as separate figures with the listed endpoints. The second group is the filled, closed square spanning 0 to 127000 on both axes. The adjust handle list is empty after construction. The same check applied to `FixedTwoPathShape`, with its centre cross at 63500, would confirm that the sibling migrations agree.